Each part of the Program build code carries its own private copy of the same small helpers: one makes a named child object under a parent, or a root when the parent is null, and one does the same while adding a component. The dungeon scene calls them DungeonObject, and other parts use other names. Reading across files means learning several names for one behavior, and a fix to one copy does not reach the others. I want one shared pair used everywhere, with the objects, names, parenting and positions built exactly as before.

In this file, DungeonObject(parent, name) creates a GameObject with the given name. If parent is not null, it calls SetParent(parent, false). DungeonObject<T> calls that and then adds a component T. Every builder here depends on the pair: TimeModUnlock, Room, MapTile, TileImage, TilePath and DungeonScene. The problem is duplication. Program is a partial class, and the other files have their own copies of the same helper under names like Node and QuestUi. Setting a serialized field has the same issue, with Serialized<T> and Wired. The behavior matches, but the names differ for no reason.

My plan is one shared pair with plain names. Empty(parent, name) returns a bare GameObject, and Make<T>(parent, name) returns the added component. In this file I delete both DungeonObject overloads and rewrite every call site. A non-generic call becomes Empty, and a generic call becomes Make<T>. I keep the separate name for the bare case on purpose. The old code used one name for both the generic and non-generic overloads, so a line like DungeonObject(DungeonObject(deployment, side).transform, "Set0") was hard to read. With distinct names, it is clear at each nested call whether a component is being attached.

I could keep DungeonObject as a thin wrapper around the shared helpers, but the point is that there is one way to do this. A leftover alias would grow back into a local dialect. Leaving two methods with the same signature in different files of a partial class would not compile anyway. So every local copy has to go in the same change that adds the shared pair. The other files get the same treatment, and the serialized-field helpers fold into SerializedField.

The shared Empty must behave exactly like the old helper. A null parent has to produce a root object, because Room, TimeModUnlock, MapTile, TileImage, TilePath and several DungeonScene objects start from null. The child must be parented with worldPositionStays set to false. Room sets localPosition right after creation, for example the PC and NPC spawn points at x -870 and -300 and the deployment spots at allyX or villainX plus 134 * (i % 2). Those values are only right if parenting keeps local coordinates. Make<T> must return the component, not the object. Callers read .transform, .gameObject or fields directly from the result, as in Make<Animator>(...).transform for PartyFigures. Tags set on the returned objects, such as "DungeonFloor", "Units" and "Systems", must still work unchanged.

Nothing else in the logic changes. The tile stays at NumCols 7 and NumRows 8. The COMBAT_AREA collider keeps its trigger, its offset of (-500, -2130), its size of 920 by 580 and its kinematic body. The icon list, the deployment sides and the HUD wiring stay as they are. I should search the project for any remaining DungeonObject, Node, QuestUi, Serialized or Wired references, since a missed call site only shows up at compile time.

A test should build these prefabs and pin down the hierarchy. Room should yield SceneLayout/Scene with a COMBAT_AREA trigger, SpawnLocation holding PC0 to PC3 and NPC0 to NPC3 at their local positions, and _DEPLOYMENT with Left, Standard and Ambushed sets holding six Spots each under Ally and Villain. MapTile should have an IconFlash and every named event icon under EventIcon. The test should also check that null-parent objects are roots and that each Make<T> result carries the requested component.